The per-company count of pending S-2210 and S-2221 events is wrong. An event whose latest envelope was rejected, meaning its status is outside 200–299, should count as pending. At present such an event is often missed, and sometimes judged against the wrong envelope. The count should look at each event's own most recent envelope, so companies see the right pending totals.

The query joins each S-2210 and S-2221 event to its envelopes. It keeps rows with no envelope, plus rows whose envelope is the latest one and not in 200–299, and then groups by f.codfirma. "Latest" is taken from a subquery that takes MAX(codigo) grouped by codfuncionario. But these envelope tables are keyed by s2210_id and s2221_id; the test helper inserts only codigo, codigo_envelope, the event id and codstatus. If the table has no codfuncionario, the name probably binds to the outer f.codfuncionario. The grouping then collapses, and only the single highest envelope in the whole table counts as anyone's latest. Even if the column exists, grouping by worker is wrong, because one worker can have several events.

Grouping by the event id is the real meaning of "latest envelope of this event", so I change both subqueries the same way. A test should pin down several cases. Two events with rejected latest envelopes both count, even though another event has a newer envelope. An event rejected then accepted does not count. An event with no envelope counts.